The main menu's Rank and Free Reagents buttons are created and wired up, but nothing keeps a reference to them. Tests therefore bypass the buttons by calling the menu manager or the ad dialog directly, so the real click paths are never exercised. Tests should be able to click these buttons.

In BootScene's setup, inside the `mainItem != null` block, `NewControl<dfButton>(main, "RankButton")` and the matching call for "FreeReagentsButton" each hook a `Click` handler inline and then drop the control. The handlers go to `UIMenuManager.GoToMenu(UIMenuType.Rank)` and `WatchAdDialog.ShowPopup()`. With no handle on either control, tests have to call those targets themselves, and a broken button wiring would go unnoticed. I'll add public `RankButton` and `FreeReagentsButton` fields next to `DailyClaimButton`, which is already exposed the same way. I'll assign them there and attach the same handlers. I'm not adding test-only helper methods, because a field keeps the real click path in play.

One edge case: the fields stay null when `mainItem` is null. Tests that use them need the main item to exist. The tests should click through `DoClick()`. For the rank menu, that means `scene.RankMenu` comes back after a frame. For free reagents, the check becomes `WatchAdDialog.IsVisible` matching ad readiness, because the test no longer has `ShowPopup`'s return value to compare against.